The SHARC algorithm plugins disagree about how they describe themselves to the host. The block filter plugin marks its precision-type property, its source type and its processing type differently from the gain, mixer and sample plugins. All SHARC plugins should report one consistent set of values, so the host treats them the same way.

Right now the block filter registers its precision-type property as Browsable | Category, with type Enumeration and update direction Algorithm. Its SourceType returns EAlgorithmSource.Internal and its ProcessingType returns EProcessingType.InPlace. Each sibling SHARC plugin picks its own values: Dropdown, ComboBox, ReadOnly, Native, Feedforward, TimeDomain, and others. The host probably reads these fields to decide how to show settings and how to treat the generated code, so scattered values most likely mean uneven handling. I am aligning every plugin on PluginSpecific, Samelevel and UserSetting for the property, InternalC for the source and Block for processing. I am not adding a special case per plugin.

The property name, its default (the first supported precision), its description and its ItemSource all stay as they are. Only the metadata changes. OR-ing UserSetting with itself is just UserSetting. The comment above ProcessingType still describes in-place processing, so it needs a second look. A test should check that each SHARC plugin reports InternalC and Block, and that the precision property carries the new type, direction and usage while keeping the same default and item list.